Several local variables in the device photo plugin have names that no longer match what they hold. The memory-type binding is named like a connection-type binding. The MTP column list is named after TV, and the other column list is named after movies. This misleads anyone reading or maintaining the code. The names should describe their contents, and behaviour must stay exactly the same.

In the binding setup, a Binding on "UseViewEMemoryType" is bound to UseViewEMemoryTypeProperty, but its variable is called bingingConTypeBinding. That name suggests a connection-type binding and also misspells "binding". Further down, when the column header list is built, the ConnectionMode.MTP branch fills an array called initTVList. The else branch fills initMovieList, and that array starts with "Res.MNU_Image" followed by the file name, resolution, date and size entries. Neither name matches its branch: one is the MTP list, the other is the image list. The names probably carry over from similar code written for other media types. I'll rename them to memoryTypeBinding, initMTPList and initImageList.

These are purely local renames. Each variable is used only inside its own block and assigned to initList or passed to SetBinding. Nothing outside the method can see them, so no other code needs to change. The binding path string, the property, BindingMode.TwoWay and the contents and order of both arrays all stay exactly as they are. The only risk is a missed reference, which the compiler would catch. No new test is needed; existing behaviour of the column lists for MTP and non-MTP connections should still hold.